The image hover handlers store the drop-shadow effect in a throwaway local variable before assigning it. The same pattern shows up in other hover handlers across the app. It is wanted gone everywhere, and behaviour must not change: the same growth factor, the same shadow, the same logging on error.

In this file, the image's MouseEnter handler multiplies imageControl.Height by 1.05. It then puts the result of CommonMethods.DropShadowEffect_Enter() into a DropShadowBitmapEffect local called s and assigns s to BitmapEffect. The MouseLeave handler divides by 1.05 and does the same with DropShadowEffect_Leave(). The local does nothing. It only restates the type and adds a name that says nothing. I will assign the method result to BitmapEffect directly.

I will not touch the height arithmetic. The comments tie the 1.05 in enter to the divisor in leave, so that a hover and exit return the image to its original height. Keeping both factors equal matters more than any tidy-up. The same pattern appears in the other window handlers, some using 1.04, and those get the same treatment. A test should check that an enter/leave pair restores Height and that the assigned effect is the one returned by the CommonMethods helpers.